The duplicates tree doesn't let users rename a file in place, even though rename handling exists. When a rename does go through, the node should keep showing the "name (directory)" form, not the bare text the user typed. Separately, the licence value saved in the registry is read at startup but never applied, so it has to be used.

The form already handles tvDuplicates' after-label-edit event. It moves the file with fi.MoveTo(e.Label), then sets SelectedNode.Text to BuildTreeFileName(fi) so the display returns to the "name (directory)" form. But tvDuplicates never sets LabelEdit, so users can't start an edit and that code never runs. I'll turn LabelEdit on in the designer initialisation. That alone isn't enough: if the handler leaves the edit uncancelled, the TreeView probably writes e.Label into the node after the event and overwrites the formatted text. Setting e.CancelEdit = true after assigning the text keeps our label. The file has already been moved, so cancelling only affects what the tree displays. I'll update the comment to say why.

A test should rename a node and check two things: the file is moved on disk, and the node text equals BuildTreeFileName for the moved file. It should also confirm that an abandoned edit leaves the formatted label in place. I still need to check how the handler treats a null e.Label. Unrelated to the tree, the constructor reads strLicense from the registry but then calls DupeDetectiveLicense.Create(string.Empty). I'll pass strLicense so the stored value is actually used.